The three popup button handlers (exit, market and show) each look up the sibling "popup" object in OnMouseDown using a local variable named `transform`, which hides the component's own `transform` property, plus redundant casts to Component. This makes the handlers confusing to read and easy to break when edited. The code should be tidied so its intent is clear, with no change in behaviour.

Today each OnMouseDown in PopupExit, PopupMarket and PopupShow does the same thing. It casts `this` to Component, walks to the parent, calls FindChild("popup"), and stores the result in a local called `transform`. It then casts that Transform back to Component before calling GetComponent(typeof(Publicity)). Both casts do nothing, since a MonoBehaviour and a Transform are already Components. The local name hides the inherited `transform` member, so a later edit that means the behaviour's own transform would silently get the popup's instead. I'll rename the local to `popup` and drop the casts in all three handlers so they stay identical. I could pull the lookup into a shared helper, but three two-line copies in separate classes don't justify a new type or base class, and the smaller change keeps the edit purely cosmetic.

The behaviour stays exactly the same, including the edge cases the comments already warn about. OnMouseDown still throws if the sibling "popup" is missing or has no Publicity component. PopupMarket still throws if GetGame returns null before ShowPopup has found a match. A test should pin this down: with a parent that has a "popup" child carrying Publicity, clicking each button should still call HidePopup, GetGame, or start the ShowPopup coroutine as before.